When a player shares a screenshot, the preview panel appears right away as an empty frame and only gets its picture about a second later. The Android share intent also receives a bare file path rather than a file URI, so receiving apps may fail to open the image. The preview should stay hidden until the image is loaded, and the intent should carry a proper file URI.

Right now `ShareImage` activates `image.gameObject` right after scheduling `ShowScreenShot` with `Invoke(..., 1f)`. The screenshot file is written asynchronously, so the RawImage is visible with a null texture for that second. I'll move the `SetActive(true)` call into `ShowScreenShot`, after the texture and the white colour are assigned. That way the preview appears already filled. Showing it early with a placeholder would be the other option, but the delayed load already exists, so tying visibility to it is simpler. Separately, `Uri.parse` is handed the raw path in `url`. Without a scheme, Android probably can't turn it into a readable stream, so I'll prepend "file://".

The progress test needs to pin both down. Right after the grab, while the texture is still null, the preview should be inactive. After the frames that let the invoke fire, it should be active with a texture of screen width. The EXTRA_STREAM assertion should expect "file://" followed by the directory and "/ScreenGrabCB.jpg" instead of the bare path.